The update helper in selletia.Common.Utils carries code-analysis noise that makes it harder to read and keeps warnings alive. There are locals that are assigned and never read, an intermediate variable that exists only to be returned, redundant ToString calls and verbatim @ prefixes on variables that are already strings, and explicit int casts on char arithmetic that is already int. The wanted outcome is the same behaviour with these redundancies gone, matching the cleanup going on elsewhere in the solution.

Right now the method that downloads the version file stores the result of AnalyzeFileVer20191228 in a local called version and then returns it. The tool-list loop builds urlDll and localDll from @file.ToString(), and fileTool is built from @fileListInfo[0].ToString(). Those values are already strings, so the verbatim prefix on an identifier and the ToString call do nothing. AnalyzeFileVer20191228 declares a string result that is never read and fetches Assembly.GetExecutingAssembly() into a local that is never used. The only assembly that matters there is the entry assembly's CodeBase. The version-compare loop casts (v1[i] - '0') to int, but subtracting two chars already gives an int.

I'm deleting each of these instead of adding suppressions, because none of them carries any meaning. I keep the local path declarations and the deserialisation exactly as they are. Dropping GetExecutingAssembly is fine because its value is never used. The misspelled reuslt local is still read later, so I leave it. Renaming it would go beyond this cleanup. The comment about an empty list throwing IndexOutOfRangeException on fileListInfo[0] still holds after the change, so I keep it and don't change how empty lists are handled.

Other files get the same treatment: inline-return variables, unused UnicodeEncoding and SigningTime locals, and null-then-assign declarations. A test should check that version comparison still orders multi-digit components correctly, that downloads still go to the same URLs and local paths, and that AnalyzeFileVer20191228 returns the same VersionsResult for a known file.